Timed-encounter event timers are parsed wrongly on devices set to certain regional formats. The server sends timer values as dot-decimal numbers in tokenized event messages. On a phone set to a locale that uses a comma as the decimal separator, such as many European locales, the relocate lock timer, alliance lock timer and prize event timers either fail to parse or get the wrong magnitude. When they fail, the prize event dispatch logs errors and bails out. Timer values should be read the same way whatever the player's device locale is, so these events behave consistently everywhere.

In the event dispatch switch, the EVENT_LOCK_RELOCATE_TIMER and EVENT_LOCK_ALLIANCE_TIMER cases call float.TryParse on tokens[3] with no culture. The prize event timer block does the same for tokens[6], tokens[5], tokens[3], tokens[7] and tokens[8], parsing them into shopCloseTimer, eventTimer, eventStartTimer, announceTimer and notifTimer. That overload uses the thread's current culture. A wire value like "12.5" therefore only parses as expected under a culture whose decimal separator is a period.

Under a comma-decimal culture, the period is not the decimal separator. Depending on the culture it is either rejected or read as a group separator. So "12.5" may fail outright, or it may come back as 125. A failure in the lock timer cases just skips the response call. In the prize block, any failure hits log.Error and log.Remote and returns true early, so the whole prize event setup is dropped. A silent misparse is arguably worse, because timers come out ten or a hundred times too long. The wire format is fixed by the server and has nothing to do with the device, so parsing should be culture-independent.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float at every one of these call sites. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It deliberately excludes thousands separators, so a stray comma is rejected rather than swallowed. I considered forcing the thread culture to invariant at startup instead. I'm rejecting that because it would change user-facing formatting across the whole app. Fixing the parse sites is targeted and matches what the data actually is. A shared helper would cut the repetition, but these seven calls are the only float parses in this switch and the explicit form is easy to read. Other controllers that parse server tokens probably have the same issue and still need a look, along with any int parsing that could meet group separators.

The existing error paths, log messages and early return true stay the same. Only the parse behaviour changes. Values with an exponent still parse, as they did before, which is harmless. Negative values parse exactly as they did before.

A test should set CurrentCulture to something like de-DE or fr-FR and dispatch each of these events with dot-decimal tokens such as "12.5". It should assert that ResponseOnLockRelocateTimer and ResponseOnLockAllianceTimer receive 12.5, and that the prize timers come out correct with no error logged. The same test under en-US guards against regression. A malformed token should still reach the error log and return early.